The default chainlink yarn length per 480 courses comes out wrong. The early branches that handle no underlap and a uniform underlap return a value already scaled to 480 courses, while the general path returns one course. Totals should come out at the correct 480-course length.

In this length routine, the branch for `underlap == 0` returns `courseSpacing * 480.0`. The uniform-underlap branch returns the course length computed from `GetB2(wpi, cpc)` and `span`, also multiplied by 480. The comment there already says the branch at the end returns one course, so the two paths are on different scales. The caller, probably `DefaultLengthPer480Course`, presumably applies the 480 scaling itself, which would make these branches come out 480 times too large. I think the cleaner fix is to drop the `* 480.0` from both early returns so every path yields one course. The alternative is to scale the end branch up instead, but then the caller would have to change as well.

A test should pin both cases. All-0-0 lappings at cpc 20 should give 10/20 × 480. Alternating 0-0/2-2 lappings should give (√(GetB2(28,20)+1)+0.3)·10/20 × 480. The test also needs `using System` for `Math`.